After using the patient records and returning to the main window, clicking the toolbar's Open button should ask for a file once. It should not stack repeated open dialogs. Going back into the patient records from a linked visit should also reopen that visit, so the user picks up where they left off.

The patient-records test selects a consultation, goes into the visit, and presses repertorise, which brings the user back to the main window. It then checks the title, the save name, that New is enabled, that `ModDeclare.bCVLink` is false, and that there are no alerts. Nothing checks what the toolbar does afterwards. My guess is that the round trip leaves something hooked up twice, perhaps an Open handler or an open-panel path that stays live. That would make a later Open prompt more than once. I need to trace that through the code before I fix it.

Once the linked visit reopens on return, that `frmCVConsultation` window will be on top when the existing test continues. The test has to queue a `Later` call that closes it, or it will block. For the new check, I run the `Patients` flow with no-op callbacks and note how many entries `StandIn.Shown` already holds. Then I click Open and assert that exactly one "open panel:" entry appears after that point. Counting only from that mark keeps earlier prompts from skewing the result.